The field checks are tied to generic parameters for each record type (DBME, DSME, DBKA and others): field names and error-number enums. The result is type noise in every check class, and checks that cross records, such as a DBME check that reads DSME fields, have to mix differently parameterised fields and records. The check hierarchy should instead work with a single non-generic field, record and result type, so that checks for any record can hold and pass fields from any other record. This should not change what each check validates or which errors it reports.

Right now PruefungWaehrungsKennzeichen extends AbstractFeldPruefung<FeldNameDBME, FehlerNummerDBME>. It holds feldDBMEZrbg and feldDBMEZren as Feld<FeldNameDBME>, and its two helpers, addPruefungFeldUebergreifend084 and addPruefungFeldUebergreifend086, take a Feld<FeldNameDBME>. The checking logic does not depend on the type parameters. The rule allows empty, D or E, with E only from DAT_084 on and D only up to DAT_086, and errors are raised as new Fehler(FehlerNummerDBME.bbo) and the like. The generics only say which record a field belongs to. Once the base types Feld, Baustein, AbstractFeldPruefung and FeldPruefungErgebnis lose their parameters, this class no longer compiles in its current form.

The need is clearest in the other checks. PruefungZahlTage and PruefungKennzeichenAdditionspflege validate a DBME field while reading DSME fields. PruefungMmUebermittlung holds Baustein values for DBME, DBSO and DBKV, and it wraps vfmm in a fresh Feld so that it can reuse a list check. With one plain Feld and Baustein, this needs no per-record plumbing. I considered a common non-generic base interface alongside the generic types. I am dropping the parameters outright because nothing in the checks depends on them, and keeping both would double the API.

In this class the change is mechanical. The base class becomes AbstractFeldPruefung, the two fields and the constructor parameters become Feld, and the two helper signatures become Feld. Error construction stays as it is: Fehler still takes FehlerNummerDBME.bbo, so error numbers keep their record-specific enums even though the result container is no longer generic. I still need to check that PruefungDatumNachDatum and PruefungDatumVorDatum accept a plain Feld. I also need to update every other check class, the factories or record setups that build these checks, and the callers of pruefe(), whose return type becomes the plain FeldPruefungErgebnis.

The tests should pin behaviour, not types. For this check: an empty value passes. E with a begin date before 1 January 1999 reports bbo. D with a date after 31 December 2001 reports the D-side error. Values other than D or E are rejected as before. Cross-record tests for PruefungZahlTage with a null DSME record should also pass.